When a pending update is requested for a device that is not yet marked dirty, the modular device manager still treats that device as the one currently being updated. If the device becomes dirty later, its next pending-update request is skipped, so the update never runs. A request for a clean device should not count as an update attempt. Once the device becomes dirty, its later update should go ahead normally.

In both pending-update paths the manager compares the device guid with currentUpdateGuid. When they differ, it assigns currentUpdateGuid right away and only then checks dirtyDevices.Contains(guid). For a clean device nothing is done, yet the guid is still recorded. When that device is later added to dirtyDevices, a new request finds guid equal to currentUpdateGuid and skips the whole block. In PerformPendingUpdate that means it returns false instead of attempting the update. The guard exists to prevent re-entrant updates of the same device, and recording a device that was never updated defeats it. My fix is to move the assignment inside the dirty check in both places, so the guid is recorded only when an update actually starts. Resetting currentUpdateGuid elsewhere would also work, but it would spread state handling around. Moving the assignment keeps the meaning local: the field means "update in progress". I still need to check that the code after the try resets it the same way it does now.

The test builds a PLC, an EtherCAT master and a slave. It reaches the internal ModularDeviceManager.Instance and PerformPendingUpdate through reflection. It pins down that the first call on the clean slave returns false. After adding the slave to dirtyDevices, the second call must return true. The slave is not modular, so its update completes at once.